When a pirate ship in ramming mode comes up astern of a slow-moving player ship, it speeds up past its target instead of matching the target's pace. A ram-mode pursuer should hold near the player ship's speed once it is directly behind, not overrun it.

In PirateShipController's pursuit branch, capSpeed is computed as the minimum of itself and the larger of desiredSpeed and targetShipSpeed plus three times pursuitBoost. That value is meant to limit the ship's speed. It is then applied with Mathf.Max against effectiveDesiredSpeed, which is the corner-reduced speed. So whenever the cap is higher than the reduced speed, it raises the speed instead of holding it down. That is why a pirate sitting behind a slow karve can end up going faster than it should. Switching the call to Mathf.Min makes the cap work only as an upper bound, so the corner reduction stays in effect. I'll also fix the comment so it describes this. The test-config note about a pursuit boost above 3x is still valid, because that only affects how the cap itself is computed.

The regression test starts a world and spawns one pirate. It sets AtlasPiratePlannedMovementMode to 1, which is probably ram, and sets AtlasPirateBoardingRole to false. It puts the player's sail on "slow". It then steps until the pirate is facing the same way as the karve and is behind it. After four more seconds it asserts that the pirate's speed is no more than the karve's speed plus 1.5.